Inspection profiles that are loaded without a stored UID currently get a random identity every time. Loading the same file twice gives two different UIDs, so the profile cannot be matched reliably across loads. When a stable, hash-derived UID has already been worked out for the profile, it should be used instead, and the profile should still be flagged as having a new UID. Also, a profile built by the legacy XML import constructor can fail when it is serialized back to XML, and it should serialize cleanly.

In the property-bag load path, a missing "UID" property leads to `UID = NewUID()` and sets "NewUID" true. That identity is random, so the same file gets a different identity on every load. There is already a `_uidIfMissing` field, probably filled from a content hash before this point, so I want to use its value when it has one and fall back to `NewUID()` only when it is null. "NewUID" should still be set either way. The identity is still not stored in the file, and callers probably depend on that flag to persist it. I'll update the comment to match.

The legacy constructor `InspectionProfile(EvaluationResult, XmlDocument)` skips the default constructor, so whatever `this()` initializes is missing. Chaining `: this()` fixes that. Separately, `ToXElement` calls `version.ToString()` and would throw if `version` is null. Writing `CurVersion` in that case is the sensible default. Tests should check that an imported profile serializes without throwing and writes `CurVersion`. They should also check that loading a UID-less file with a precomputed hash value gives that exact UID with "NewUID" set, and gives a random UID when no value was computed.